The two methods that write customer priority data, one upserting into PriorityCustomers and one inserting into PriorityCustomersHistory, each spell out the same six named SQL parameters by hand. If one copy is edited and the other is not, the current row and its history row can drift apart. Both writes should bind the same parameters from a single definition, with no change in behaviour.

Both methods share cPriorityColumns and cPriorityValues for their SQL, but each still passes its own inline list of tuples to ExecuteNonQuery: id, code, level, manually, user and date, mapped from id, priority, level, wasSiteCheckedManually, operationUser and date. The SQL text is already shared while the parameter binding is not. The upsert's ON CONFLICT clause also reads @code, @level, @manually, @user and @date, so the names have to match the values placeholder exactly in both places.

I'll move the tuple list into a private static helper that takes the same arguments and returns a (string, object)[] holding the six pairs in the same order, and have both calls pass that array. This probably works because ExecuteNonQuery takes a params array of tuples, since it already accepts a variable number of them; that signature still needs a quick check. A shared constant array isn't possible because the values change per call, so a small factory is the simplest option. A test should check that both tables get identical values for one call, including the manual-check flag and the date.